DateTimeToIso has separator options that nobody needs. They let callers produce malformed or mixed ISO strings, and they complicate a small helper. The method should always write the extended ISO 8601 form, such as 2017-01-01T09:00:00+02:00, treating an unspecified kind as local time.

Right now DateTimeToIso builds a DateTimeOffset from the value. It formats the date and time with quoted separator literals spliced into the format string. It then formats the offset separately with "zzz" and swaps its colon for offsetSeparator. Every call site I'm aware of probably uses the defaults. The parameters only add surface, and they allow odd combinations, such as a basic date with an extended offset. Splicing arbitrary strings into a custom format string is also fragile, because a separator containing a quote would break the format. This cleanup goes with others that drop unused options, like the stream encoding setting.

I'm collapsing the method to a single invariant-culture format, "yyyy-MM-dd'T'HH:mm:sszzz". The unspecified-as-local behaviour stays, because it comes from the DateTimeOffset constructor. I still need to check the whole project for any caller that passes separators, since those calls would no longer compile. A test should pin down the exact output for a local time and for a UTC value, where the offset is +00:00.